The board rule tests carry their own copy of how a held finger is parsed and moved across the board, separate from the program's drag handling. The two can drift apart, so a test could pass while the real drag behaves differently. Tests should drive the finger exactly as the program does, with that behaviour kept in one place.

Today `Hold` in the board rule tests splits each "x,y" itself with invariant-culture float parsing. For every leg it computes `Math.Max(1, Ceiling(distance / Program.DragStep))` steps, and at each step it sets the mouse down at `Camera.main.WorldToScreenPoint` of the lerped point and runs `Program.FramesPerStep` frames. Program's drag loop does the same stepping inline, but through its own `ToScreen`. `Program.Point` is private, and its check that a point has exactly two parts is skipped by the test's copy. I probably need to confirm that `ToScreen` maps the same way as the camera call before I rely on it.

I'll pull the per-leg stepping out of the drag loop into a public `Program.MoveFinger(from, to)` and make `Point` public. `Hold` then just maps `Program.Point` and calls `MoveFinger`, so the finger stays down and never lifts. The `Road` helper has only this one caller, so I'll fold its join of `touchGridList` into `Hold`'s return. The existing board rule tests should produce the same roads as before. If any road changes, the screen mapping differs after all.